The private helper in the SaContract data base class that builds the SaContractAttach filter is named AttachedRoom. It takes a room id and returns the contracts linked to that room, not a room. Anyone reading GetByRoomIdFromSaContractAttach is likely to misread what is being filtered. This is one of several misleading local and parameter names across the data and service layers, which are being cleaned up together. The helper should be renamed so its name describes the contracts it selects. Behaviour, the public methods and their signatures must all stay exactly as they are.

Both overloads of GetByRoomIdFromSaContractAttach, the plain one and the paged one with start, pageLength and out count, pass the result of a private static helper to Find. The helper builds an InSelect on "CId" from "select ContractId from SaContractAttach where RoomId = {0}" for the given roomId. So it yields the set of contract ids attached to a room. Its summary already says "The contracts that SaContractAttach links to the room", but the name AttachedRoom says the opposite and makes it read like a room filter. The other changes in this batch fix the same kind of misleading names, such as hasIdentity becoming hasTransaction, _pId becoming _vId and BuingdingName becoming RoomFullName.

I will rename the helper to AttachedContracts and update both call sites. The name should follow the doc comment, not the reverse. I am not going to inline the InSelect into each overload, even though the two call sites might suggest it, because keeping one helper keeps the SQL text in one place. The public method names stay as they are because callers depend on them. The roomId parameter also keeps its name, since it really is a room id.

The helper is private static, so nothing outside this class can reference it. A quick search for AttachedRoom should still confirm that no partial class or other member of this type calls it. The query text, the "CId" column and the argument order must stay byte-for-byte the same. This is a pure rename with no behaviour change. An existing test that calls both overloads, including the paged count, should pass unchanged. If no such test exists, one should check that a room with attached contracts returns exactly those contracts and the correct total count.